In the scheme editor, a click on an element without dragging, or a drag that ends where it began, leaves the move operation half-finished. The base move is never ended, and the history transaction opened when the move started stays open. Later edits can then end up grouped under the stale transaction or be lost from undo. Every path out of a move should close cleanly.

EndMove currently returns early when moveElement is Empty or when StartMouseInfo.ScenePoint equals moveElement.PointLastPos. The aim is that a plain click leaves no history entry. That early return also skips base.EndMove(commit) and whatever closes the transaction that StartMove opens on the HistoryManager. The no-op case is meant to skip only the suspended view and document update around the base commit. It is not meant to abandon the move state or leave history open.

I'll keep the early exit and make it do the needed cleanup. It calls base.EndMove(commit), then asks Document.GetServiceOfType for the HistoryManager and calls Commit with a null-conditional, in case the service is missing. It still bypasses the BeginUpdate/EndInit wrapping. I assume committing a transaction with no recorded actions adds no undo step, but that needs a check in HistoryManager. A test should click without dragging. It should then check that the undo stack is unchanged and that a later real move records its own separate history entry.